The hose code, and the sponge and sprinkler code that sit beside it, use local names that tell the reader nothing. The car found under the hit point is called `componentInParent`. The nearest foam object is `nearest2`. Loop variables are `foamObject2`, `componentsInChild` and `componentsInChild2`. Reading the washing logic means tracing each name back to see what it holds. I want these locals to have names that describe their contents, so the cleaning and extinguishing paths read plainly and are easier to change. Behaviour must stay exactly as it is today.

In `Hose`, when the raycast hits something, the code looks up a `StationCar` in the collider's parents and stores it in `componentInParent`. It uses that local in three places. It rejects washing and shows a throttled warning when the car's `stationCarStatus` is not `Clearing`. It adds `Time.deltaTime * 0.2f` to `wateredAmount`. As a fallback it calls `dirtyness.OnChanged` with 0.01. The foam branch fetches the nearest object into `nearest2`, removes it from `foamObjects` if it is present, and destroys it. The all-clear path loops over `foamObjects` with a variable called `foamObject2` to stop particle systems. None of these names says what the value is. The numeric suffixes suggest that other variables of the same name exist, which is not true in these scopes.

The fix is a pure rename. `componentInParent` becomes `car`, because it is always the result of `GetComponentInParent<StationCar>()`. `nearest2` becomes `nearestFoam`, because it is looked up to be taken out of `foamObjects` and destroyed. `foamObject2` becomes `foamObject`. Before using that last name I need to check that nothing else called `foamObject` is in scope in `Hose`. `Sponge` has a `foamObject` field that it instantiates from. If `Hose` had one too, the loop variable would shadow it silently. The field would not be broken, but the code would read confusingly. I also considered caching the repeated `hitInfo.collider.GetComponentInParent<Dirtyness>()` calls in a local. That would be a real readability gain. But it changes how often the lookup runs, and it makes the change more than a rename. I keep it out so this pass cannot alter behaviour.

The same names appear in `Sponge` and `Sprinkler`, so I fix them together to keep the code consistent. In `Sponge`, `componentInParent` becomes `car`, and the instantiated `gameObject1` becomes `foam`. There the field `foamObject` is the prefab, so the new local must not reuse that name. In `Sprinkler`, the two loops over `GetComponentsInChildren<ParticleSystem>()` can both use `particleSystem`. Each loop variable lives only inside its own foreach, so the two do not clash. I should confirm that naming a local `particleSystem` does not hide anything inherited on `MonoBehaviour` that the coroutine uses. The coroutine only calls `Play` and `Stop` on the loop variable, so using the local there is what is intended.

The main risk is a missed occurrence. An old name left in a branch would fail to compile rather than misbehave, so the compiler catches it. The `(bool)` casts and the comparisons must stay exactly as they are. So must the 3-second throttle on `lastNotifyTime` and the amounts 0.2, 0.5, 0.02 and 0.01.

No new behaviour needs a test. Existing coverage, or a quick manual check, should confirm the following. Hosing a car not in `Clearing` still warns at most once every 3 seconds. Hosing a `Clearing` car still raises `wateredAmount` and removes foam. Once the car is all clear, the foam particle systems stop and the foam list is cleared. The sprinkler still plays and then stops its particles around putting out a fire.